The local variable that holds the result of PlatformChecker.GetDeviceType() in SaveToJson is called `content`, which says nothing about what it holds. Sibling save code names the same value differently. The name should say it is the device type, so readers don't have to look up the call.

SaveToJson gets the device type from PlatformChecker.GetDeviceType() and stores it in a local called `content`. It then passes that into the DatatoSave constructor with Manager.codigo, nombre, fechaTest, testID and listaRespuestas, serializes the object with JsonUtility.ToJson, logs it and parses it back. The name `content` sounds like file contents or the JSON payload, so it is easy to mistake it for the serialized output. ManagerRespuestas holds the same value in locals called `asString` and `DTypeAsString`, and I'm renaming those to `deviceType` as part of the same cleanup.

I'm renaming this local to `deviceType` so all the save paths read alike. Behaviour stays exactly the same: same call, same constructor argument order, same JSON. The `toSave` and `filename` parameters are still unused, but that is outside this cleanup. No new test is needed beyond the build compiling. Any existing check on the logged JSON should still see the device type in the same field.